When the room list for the Water Margin game (kind 1006) lists a room of another game kind before the Water Margin room, entering from the hall's game selection should still seat the player and open the Water Margin view. A regression test should guard this for Job 34.

The existing tests in MiniGameTests drive the game from the hall through scripted server routes. I want a test where the routed reply to "gameFrame.frameHandler.getRoomList kindID=1006" returns two rooms: first id 1001 with gameKind 1003, then id 6001 with gameKind 1006. If the room pick simply takes the first entry, it would sit down in the wrong kind of room and the major view would never appear. I still need to look at how the selection code chooses a room to confirm whether it filters by gameKind or just takes index zero. If it takes index zero, the fix is to search for the matching kind rather than reorder anything.

The test starts at the hall with Play.StartToHall and that route. It clicks Btn_SelectGame and then baseTf2, the Water Margin entry. It then waits with Play.RunUntil for "UI Root/UIMajor(Clone)/Start" to exist. The limit is 20, and the failure message says the Water-Margin view did not open. Checking for the Start button pins down the real outcome, the opened view, rather than some internal call.